The search panel for host patches no longer builds against the current Integrity client types. `UpdateManager` is used as if it were a namespace. The host target member and the guest-tools host categories that the code refers to do not exist under those names. `ImageAnimator` is ambiguous between two imported namespaces. The panel should compile again and still behave as users expect: it searches only host patches, and it lists every host update category the server describes. This matters because the rest of the client is moving to the same types.

Today the control imports `Integrity.UpdateManager` with a plain `using`, as though it were a namespace. It builds its target filter from `SoftwareUpdateInfo.TargetType.host`, both in the static `mTargetTypes` array and when filling `searchSpec.TargetType`. When it fills `mCategoryBox` from `HostUpdateCategory.Values()`, it skips three categories: `VAppGuestTools`, `DiskImagesGuestTools` and `VirtualMachinesGuestTools`. It also declares and constructs `mImageAnimator` as a bare `ImageAnimator`, while both `System.Drawing` and `VpxClientCommon` are imported.

The Integrity types now differ from what this file assumes. `UpdateManager` is a type, so its nested members have to come in through `using static`. The host target member is spelled `HOST`. Other code moving to the same types sees the same pattern, with `BaselineComplianceStatus.Status` members renamed as well. `HostUpdateCategory` has no guest-tools members left, so the filter refers to things that no longer exist. There is nothing to filter anyway, because every host category is now appropriate for a panel that searches host patches. I drop the condition and add every entry, with a short comment saying why.

For the animator, I could keep the `VpxClientCommon` import and add an alias. Qualifying the two uses as `VpxClientCommon.ImageAnimator` and dropping the import is more direct, since the field declaration and the designer construction are the only places that need it. I still need to check that nothing else in this file relies on that import. The same goes for `EvteTo.Common`, which I am removing as well; I believe it is now unused or in the way. The designer code must stay consistent with the field type, or the form will not load.

One edge case is the wire value. `EnumUtils.ConvertEnumToString` on `TargetType.HOST` must still produce the string the server expects for host targets. Casing could matter here, so I want to look at how `EnumUtils` maps names. A test should pin down two things. First, the spec built by the panel carries exactly one target type, and that type is the host value. Second, the category list has exactly as many entries as `HostUpdateCategory.Values()` returns, in the same order. That guards against a stray filter creeping back in.